Replaying the nose-care scene breaks the cotton-plug step. The plug counts are static, so they keep the values left by the first play. On a second play the plugs no longer go in one after the other. Each play, fresh or repeated, should behave the same.

The test drives the cotton sequence. It drags the first cotton into `bong`, checks that `bong_1`, `bog1111` and `bong_ko1` come on, then drags `bong/bong_ko1` onto the second cotton and expects `bong_co1` to appear. According to the test comment, the scene is rebuilt on a replay but the static counts are not. So a second play probably starts with counts that already say both nostrils were plugged, and the step order goes wrong. I'll fix the game code so those counts are reset whenever the scene starts, rather than working around them in the test. That reset code is in another file, and I still need to find where the counts are declared.

To pin this down, I'll move the body of the test into a helper, `PlugBothNostrils`. The test then runs the helper once, and a second time on a new `NoseCareTests` instance, which stands in for the replay. I'll also assert that no object named `cotton2` exists right after the second drag. That checks the second plug lands immediately instead of leaving a stray copy behind.